The test helpers for pressing a button and for running the engine until a condition holds are duplicated. Copies live in PikuRig, AreasKit, and private Press/PressInteract methods inside individual test classes, and sound-system setup is spelled out inline. Consolidate these into one shared test rig that every test suite uses, so input simulation behaves the same everywhere and later fixes only need to be made once.

The action-targeting tests for the lever call PikuRig.Press(3) to simulate the action button. The dance battle tests have a private Press that sets a button on StoryRig.Pad, steps a frame, releases it, and steps another frame. LeftoversPickUpTests does the same thing through Rewired's player 0. AreasKit carries its own RunUntil, and LevelKit builds the SoundSystem by hand. These are several copies of the same tap-a-button logic, and they could drift apart in frame timing. I'll give StoryRig a Tap(button), a RunUntil, and a Sound() helper. Each caller moves onto these instead of picking one suite's kit to serve as the shared one, because StoryRig already owns the pad.

In this file the work is just swapping each PikuRig.Press(3) for StoryRig.Tap(3). The cooldown assertions only hold if Tap keeps the exact press-frame, release-frame sequence. If Tap added or dropped frames, the 0.3s and 1s cooldown windows and the activation counts could shift. The existing assertions, where activations stays at 1 and then becomes 2, already check that.